The language enumeration spells Portuguese as "Protuguese", and the same typo appears in a comment about the accepted command-line language range. Correct the spelling everywhere and tidy where the enum is declared. Passing 18 must still select Portuguese, and existing language numbers must keep working.

Right now this file converts the language argument with Convert.ToInt16. It accepts only values where lang > 0 && lang <= 18 and falls back to 1 otherwise. The same file also declares the Languages enum (uint, Unknown = 0 through Protuguese = 18) next to the entry code and UpdateType. The form selects the Portuguese UI culture by comparing LanguageIn against (short)Languages.Protuguese. Renaming only the member would break that comparison, so the reference there has to change to Languages.Portuguese in the same pass. I am moving the enum out of this file while I fix it. It has to stay in the SWFWUpdater namespace with the same member values so every existing reference still resolves.

I am renaming outright rather than keeping the misspelled member as an alias, because the only use I know of is the culture check I am already updating. Other uses of the old name still need a search. Value 18 must not shift, since the range check and user scripts pass the raw number. I am folding in other small cleanups in the same sweep: an unused _restartRequired field, unused exception variables, and clearer local names in VersionAsDouble. Tests should pin down that 18 yields the Portuguese culture, that 1 yields English, and that 0, 19, text and out-of-range values fall back to 1.